Calls into the Brivimex integration (opening sessions, finding people, loading organizations, generating QR codes, handling visitor requests) return integer status codes. Every caller across the admin, account, services and pass-request pages checks them against a bare 0, and one place assigns a bare -1 to mark a failure. Readers have to know by heart that 0 means success. We want these success and failure checks to read by name, consistently everywhere, with no change in behaviour. That makes the intent obvious and keeps the callers from drifting apart.

Right now most callers hold the result of a Brivimex call in a local int. It is `result`, `ret`, `res` or `iRes` depending on the page. The caller then branches on `== 0`. In the admin page I'm editing, this pattern covers logout and session continuation, the organization-list load with the visible-persons limit check, QR code generation (FindPerson, then GetPersonMainIdentifier, then GenerateQRCode), several user-list builders, loading pass requests with the applier's name, and loading the org and territory hierarchy. In the pass-request page, failure is also written as `res = -1` when a visitor cannot be fetched or is not in a visible organization. Nothing marks 0 as the success code or -1 as a generic failure, except where a nearby comment says so.

I plan to add a small `BrivimexResult` holder with `OK` and `Fail` as named integer constants, 0 and -1. Then I'll replace every literal comparison and assignment with these names. The key decision is to keep them plain int constants and not make them an enum. The integration methods return int, and callers store those returns in int variables such as `int iRes = brivimex.OpenSession(...)`. An enum would force me to change every method signature, or to cast at every call site. That is a much wider change than naming two values. With int constants, `iRes == BrivimexResult.OK` compiles unchanged against the current return types. Other non-zero codes the integration may produce still flow through untouched.

Behaviour must stay identical, so the constants have to keep the exact values 0 and -1. Every check in this file compares only for equality with success, including `result == BrivimexResult.OK && !permissionGranted` for the visible-persons limit. So any non-zero code keeps meaning "not OK". The comment in the worktime check says any non-zero code from OpenSession skips the schedule check, and that stays true. In the visitor edit path, the `!= BrivimexResult.OK` test on GetPerson keeps the short-circuit with `IsVisibleOrganization`. `Fail` at -1 is still not equal to `OK`, so the following `res == BrivimexResult.OK` guard still skips creating the request.

Some calls ignore their return value, such as GetOrganizationsHierarchy and GetTerritoriesFullList near the end of this file, and CloseSession. I'm leaving them as they are. Adding checks there would change behaviour, and that is not the point here. I'm also not renaming the local variables to a common name. That would only add noise.

Beyond this admin page, the same replacement has to go through every page that talks to Brivimex: the account login, the services pages (presence and worktime), the pass-request page, and the other admin page with the organization and territory trees. A search for comparisons of Brivimex results against `0` and assignments of `-1` should find any I've missed. That includes any I don't expect. The integration class itself probably still returns 0 and -1 literally inside its methods. It would be good to use the named values there too, but that needs a look before I touch it.

For tests, the useful thing to pin down is that `BrivimexResult.OK` equals 0 and `BrivimexResult.Fail` equals -1 and differs from `OK`. Any existing mocked-integration tests around login, the visitor edit path and the pass-request listing should pass unchanged. One case worth covering: when GetPerson fails or returns an invisible organization, no visitor request is created. Another: when a single GetVisitorRequest fails, that request is left out of the list and the rest still load.